The Periodicity enum that the portfolio charts switch on now names its resolutions Minutely, Hourly, Daily, Weekly and Monthly instead of Minute, Hour, Day, Week and Month. The chart code still uses the old names, so it no longer builds. The charts need to use the new names and keep behaving as they do today: the same series for each resolution and multiplier, the same menu tags, and the same one-day default.

This method switches on the periodicity in this.chartControls.Periodicity to choose a series from HedgeHistoryData. Tick reads Data_1Minute. Minute gets a multiplier and falls back to the 1-minute series unless the multiplier is 1, 5, 10, 15 or 30. Hour has its own series only for 1, 2 and 4; anything else reads the 1-hour series. Day reads Data_Daily, Week reads Data_Weekly, and Month also reads Data_Weekly. Because the enum members are renamed, the Minute, Hour, Day, Week and Month case labels no longer resolve. Tick keeps its name. I could add the old names back to the enum as aliases, but that leaves two names for each value, and a switch with both as labels would not compile. A straight rename at each use is cleaner. Month reading the weekly series deserves its own look later rather than being changed within a rename.

The same rename applies in every chart control that builds a default PeriodicityPair or sets menu-item Tags from one minute to one week. Those defaults are daily, and the checked Daily or Reset item has to stay in step with them. Other uses in the project still need a search. A test should pin each periodicity and multiplier to the same HedgeHistoryData series as before, including the fallbacks.